The big lobby button item detaches its handlers from the machine's events in two places: when the item is disposed, and when a new model is bound. Both places repeat the same list of six event unsubscriptions. If someone adds a new machine event subscription later, they have to remember to update both copies, and a missed one would leave a handler attached to a stale model. We want a single source of truth for this teardown, with behaviour unchanged.

Today the dispose path cancels `_initializationToken` and then, when `_model` is not null, removes `OverlayAdded`, `OverlayRemoved`, `DownloadProgress`, `ShowLockAnimation` (from `LockAnimationTrigger`), `PrizePoolUpdate` and `OnModelDeinitialized` from `_model.Machine`. The model-binding path, after `BackgroundHolder.RemoveAllChildren()` and before `_model = model`, runs the identical null-guarded block. This is plain duplication, and the risk is drift between the two copies. I'll pull the block, null check included, into one private method that both sites call. It reads `_model` itself rather than taking it as a parameter, because both callers want the current field, and the binding path must call it before reassigning `_model`. That ordering stays as it is.

The null guard belongs inside the method so that callers can't forget it. A first bind, or a dispose before any bind, has a null `_model` and must stay a no-op. I'm keeping the exact same six `-=` lines so behaviour is identical. The matching `+=` subscriptions are probably in the binding method after the assignment; it's worth checking that the list still mirrors them. No other code should need changes. A test could bind a model, rebind a second one, raise events on the first machine, and assert the item no longer reacts. Disposing with no model bound should not throw.